Assigning a new FilterExpression on a filter in the designer facade only swaps the design wrapper. The underlying RDL filter keeps the old expression, so the saved XML and the external-validity check disagree. Both should see the newly assigned expression.

Today the FilterExpression setter replaces _filterExpression and raises OnPropertyChanged, but it never touches _rdlFilter.FilterExpression. ToXml goes through the wrapper and writes the new value. IsValidForExternal reads the RDL object and still judges the stale expression. Keeping two references in sync by hand is easy to forget, and the query parameter's Value setter probably has the same gap, so I am fixing both in the same way. Inside the existing change-guard, I point _rdlFilter.FilterExpression at the new wrapper's Link, cast as RDL.Expression. That way the wrapper and the RDL model share one node and are not copied separately.

There are edge cases. A null value must set the RDL side to null and must not dereference Link. A Link that is not an RDL.Expression also ends up null because of the as-cast, and that case may need a look. A test should assign a new expression and then check that IsValidForExternal reflects it. It should also check that _rdlFilter.FilterExpression is the same object as value.Link, and that assigning null clears both sides.